Reading binary data back through GenericBinarySerialization<T> currently constructs whatever types the stream names. The result only becomes null afterwards if it turns out not to be a T. Data written for a different type is therefore fully built before it is rejected, and a caller cannot tell it apart from a genuinely empty result. Reading should accept only T and the types T is actually made of, including subclasses from T's own assembly that fill its fields and the standard generic collections over those types. Any other type should fail with a SerializationException.

Right now the read path creates a BinaryFormatter, sets its Context to a Clone StreamingContext, rewinds the stream and calls Deserialize. It then casts with `as T`. Nothing limits which types the formatter loads, so the only check is that final cast, and it runs after every object in the graph already exists. I want the refusal to happen while types are being resolved. For that reason I am attaching a SerializationBinder to the formatter instead of inspecting the result afterwards. A fixed whitelist is the other obvious option, but it would have to be maintained by hand for every T this generic class is used with.

The binder works out the allowed set from T itself. It adds T, then recurses into element types, generic arguments, and the declared instance fields (public and non-public) of T and each of its base types, skipping fields marked NotSerialized. That covers everything T's own fields can hold. Generic types from System.Collections.Generic, in the same assembly as List<>, are also allowed when all of their type arguments are allowed. A Dictionary drags helper types from that namespace into the stream, and those should pass whenever their arguments do.

Subclasses are the tricky case. A field typed as a base class may hold a derived class, for example a MetricValue stored where a MetricValueUpdate is declared. I allow a type from T's assembly if it is assignable to something already expected. I exclude typeof(object) from that test, because otherwise any type in the assembly would pass. An accepted subclass is added to the set so its own fields are walked too. The set grows as reading goes on, so the binder is created fresh per Deserialize call and never shared. If Type.GetType returns null, the type is refused as well.

I need System.Linq for Any. I should also check that System.Reflection is already imported for FieldInfo and BindingFlags. The write side does not need to change. A test should round-trip a QualificationMetricValuesUpdate whose dictionary holds a MetricValue and confirm that the subclass and its Description come back. It should also confirm that bytes written for PKName throw SerializationException when read as QualificationMetricValuesUpdate.